InternalArchive copies its deleteGroup parameter into a local, ddg, and then uses only the copy. The extra local makes the method harder to read and makes it look as if the flag could drift from the caller's value. The method should use the parameter directly, with archive and delete behaviour unchanged.

Right now InternalArchive loads the group, then assigns deleteGroup to a local ddg. It uses ddg in three places: the lambda that calls Archive when mi is null, and the two else-if branches that call grp.Delete() when the dialog is cancelled or when the outer condition fails. ddg is never reassigned in the lines I can see. Since deleteGroup is a bool passed by value, the lambda captures the same value whether it closes over the parameter or the local. So the copy adds no isolation. It only adds a name the reader has to track.

I'll delete the local and use deleteGroup in all three spots. I won't rename the parameter or restructure the branches, because that goes beyond this cleanup. One thing to confirm is that nothing else in the method assigns to ddg or to deleteGroup. A test should check three cases: a confirmed dialog calls Archive with the caller's delete flag, a cancelled dialog deletes the group only when deleteGroup is true, and the non-dialog path does the same.